The task classes report how they finished with bare numbers: completionCode and the NotifyCompleted call get 1 on success and 2 on failure, in every success path and every catch block. The only explanation is a comment in one method, so anyone reading or changing these classes has to remember what 1 and 2 mean, and a wrong digit would go unnoticed. I want success and failure spelled out by name everywhere a task records or announces its result. Behaviour must not change: listeners and code that read completionCode should see the same values as today.

Right now each execution method ends its try block by setting completionCode = 1 and calling NotifyCompleted(1). Its DB2Exception and general Exception handlers set completionCode = 2 and call NotifyCompleted(2), in some methods after commitRollback(DbCommitRollback.Rollback). A comment notes that 1 means success and 2 means failure, and that completionCode is set before NotifyCompleted so listeners see the final value. The meaning of the numbers lives only in that comment. The same pattern is repeated in the other task classes, so this is a naming problem across the toolkit, not a bug in one method.

I'll use two named integer constants, TASK_FINISHED_OKAY and TASK_FINISHED_ERROR, and not an enum. completionCode and the parameter of NotifyCompleted are probably plain ints that listeners compare against. An enum would change those signatures and every subscriber, which is a much bigger change for what is only a readability fix. The constants need to be declared once, somewhere every task class can see them, probably a shared base class, and their values must stay exactly 1 and 2. I still need to check where they go and that no class declares a conflicting name.

The change is the literal replacement and nothing else. The order stays the same, with completionCode assigned before NotifyCompleted, and the rollback calls in the catch blocks stay where they are. The other task classes need the same treatment. One of them has a Run path that only sets completionCode and never notifies, and another path in that same class passes completionCode itself to NotifyCompleted. Both should keep doing that, just with the named values. The existing comment about 1 and 2 stays true as long as the constants keep those values. Any listener code that compares against bare 1 or 2 elsewhere should probably be switched to the names too, and I need to look for it.

A test should check that a successful run leaves completionCode at 1 and sends 1 to TaskCompleted listeners. It should check that a forced DB2Exception or other exception gives 2 in both places, and that the rollback still happens on failure paths. It should also check that completionCode already holds the final value when a listener is invoked.